In the method implementation that evaluates probe values in the BrameLia server engine, four local variables that count successful probe values by type (numeric, boolean, date-time, string) are misspelled "Attritbutes" instead of "Attributes". The sibling array next to them, probeValuesAttributes, is spelled correctly, so the code reads inconsistently and is harder to search. Fix the spelling of these locals wherever they are used in this method. Behaviour must stay exactly the same: the same counts, the same mixed-type check, and the same numeric threshold before the average is computed.

Right now the method counts the probe values on context.TestResult whose StatusId equals ProbeValueStatusEnum.Success, once for each value type. Numeric and boolean use ValueNumeric.HasValue and ValueBoolean.HasValue, date-time uses ValueDateTime.HasValue, and string requires ValueString to be non-whitespace. The four counts go into the probeValuesAttributes array, and the method branches when more than one of those counts is above zero. Further down, after it reads the MaxDeviation parameter, it checks whether the numeric count is at least 2 before averaging. All four locals carry the typo "Attritbutes", while the array beside them is spelled correctly. That mismatch is the only problem, and it is purely about naming.

I will rename the four locals to numericProbeValuesAttributes, booleanProbeValuesAttributes, dateTimeProbeValuesAttributes and stringProbeValuesAttributes. I will also update every reference: the array initializer and the numeric-count check before the average. These are method-local variables, so nothing outside the method can depend on their names. A plain rename is enough, and the IDE's rename refactoring will catch any use I miss. I am tempted to do more while I am here, for example compute the Success filter once, or reuse the filtered numeric list instead of filtering again inside the branch. I am leaving that for later. It changes how the queries run, and it would make a spelling fix harder to review. The queries, the predicates, the >= 2 threshold and the > 1 mixed-type condition all stay exactly as they are.

The one thing to watch is a partial rename. If I change a declaration but miss a use, the compiler fails, so the build itself tells me whether I got them all. No name is being added that clashes with something already in this scope, since probeValuesAttributes already has a different name. Beyond that there are no runtime edge cases, because no logic changes.

No new test is really needed. The existing tests for this method, if there are any, should pass without changes, which confirms the behaviour is the same. If coverage is thin, the useful cases would fix the current behaviour in place. Mixed value types should still take the mixed-type path. Exactly two successful numeric values should still reach the averaging branch. A single numeric value should not reach it.